Two problems show up in the rotating disc game. First, obstacle pieces are not spaced evenly around the disc when the count does not divide 360: with 7 pieces the last gap comes out wider than the rest, which looks wrong and changes how hard the level plays. Second, level data with decimal times or rotation speeds is read wrongly on devices whose language uses a comma for decimals, such as German. Level files always write decimals with a point, so they should load the same on every device.

When the obstacles are placed, the spacing is computed as Mathf.RoundToInt(360 / arrowCount). Both operands are integers, so the division truncates before the rounding has anything to round. With 12 pieces that gives 30 degrees, which is fine. With 7 it gives 51, so six gaps are 51 degrees and the last one is 54. The fix is to divide in floating point with 360f / arrowCount and keep the angle as a float. Rounding afterwards, or using a different integer scheme, would still leave one gap uneven for counts like 7. Whatever later in the loop multiplies by the angle probably takes floats already, since Quaternion.Euler takes floats, but I should check that nothing expects an int. The arrowCount == 0 early return stays in place, so the division by zero is still guarded.

In the XML level reader, time and angleSpeed values go through float.Parse with no culture. Under a culture like de-DE, "1.5" does not parse as one and a half: the point is probably taken as a group separator, or the parse fails. The level files are a fixed data format and not user input, so they should be parsed with CultureInfo.InvariantCulture. There are two copies of the parse block, one for each branch of the reader, and all four float.Parse calls need the same change.

The rule test should switch CurrentCulture to de-DE, feed in a time of "1.5", and assert that time1 holds 1.5f, then restore the culture. I also want a check that 7 obstacles end up evenly spaced at about 51.4 degrees each.